The two private cleanup helpers in ValueCollectionObserverHandle have opaque names (aeqa, aepz). Nobody reading Dispose(bool) can tell which one runs on explicit disposal and which runs on finalization. Give them descriptive names so the disposal path is readable and consistent with the other native handle wrappers.

The class allocates pPtr with NativeBlock.New<NativeInterop.Blob16N17> in its constructor. It has two private methods, aeqa and aepz, and both do the same thing: NativeBlock.Free(ref pPtr). Dispose(bool) calls aeqa when disposing is true and aepz otherwise. The behaviour is fine, but the names say nothing about their role. I am renaming across the wrapper family, and sibling handles like ValueObserverHandle and ModeCollectionHandle use DisposeNative for the explicit path and FinalizeNative for the finalizer path. I'll use those names here too, rather than merge the two identical bodies into one. Keeping them separate preserves the existing shape and leaves room for the two paths to diverge later.

This is a pure rename. The call sites in Dispose(bool) change, and the methods are private, so nothing outside this class should reference them. I should still search the project for stray references to aeqa or aepz. No behaviour changes. A test could confirm that disposing twice, and finalizing after a dispose, still frees pPtr without error, provided NativeBlock.Free nulls the pointer. I still need to check that.